This file still imports several business-logic namespaces (Extensions, PosItems, Sales, Settings.Legacy, Stock) that it no longer uses, or that no longer exist in that form after the wider reorganisation. The stale imports clutter the file and may stop it compiling. It should import only what it needs.

At the top, the file imports ZenbeNia.Legacy.BusinessLogic.Extensions, .PosItems, .Sales, .Settings.Legacy and .Stock, alongside the Logging, Settings and TakeAway namespaces it actually relies on. Related files are dropping their own imports of ZenbeNia.Legacy.BusinessLogic.Sales and switching the extensions import to a static form, so these namespaces are probably being merged or removed. If so, any leftover import here would be a compile error rather than just noise.

I'm only deleting those five directives and leaving the file's body untouched. I'm not adding replacement imports or aliases, because nothing in this file should still reference types from those namespaces. If the build shows a type that resolved only through one of them, that reference needs a look rather than a blanket re-import. The remaining directives for Logging, Settings and TakeAway stay as they are. A clean build of the project is the real test.